Resubmitting a registration for an account that is not in the rejected state fails with its own dedicated error key. Other rule violations across the repositories are moving to the shared InvalidInput message, and this one should follow, so that fewer localized strings need maintaining. The file should also lose its redundant using directives.

Right now ReSubmitAsync looks up the client through FindClientAsync. If the user's AccountStatus is anything other than Rejected, it throws a ValidException built from localizer[ErrorMessages.NotRejected]. I want that throw to use ErrorMessages.InvalidInput instead, matching the same swap in the order, plan, product and category repositories. The condition stays the same, so a Waiting or accepted account is still refused. The caller still gets a validation failure, and only the localized text changes. I still need to search for any remaining reads of NotRejected before its resource entry can go.

The per-file usings for Identity, the Users DTOs and the Notification and Users repositories can be dropped. The class still uses UserManager<User> and the user DTOs, though, so they probably come in through project-wide global usings, and I need to confirm the build after removing them. Tests should check that a resubmit on a non-rejected account returns BadRequest. They should not check the message text.